A new account currently starts with a fixed set of friends: Blake Chen, Casey Morgan and Dana Patel, plus Emery Brooks already under "removed friends". This happens whatever is in the user's phone address book. That is wrong. A new user's friends should be the people in their address book who already use the app, and no one else. Someone whose contacts include no app users should start with no friends and no removed friends. The social tests should show this: the friends page lists only matching contacts, and a sign-up with no matching contacts leaves the friend list empty.

Today `FriendsPageTogglesAFriendAndTheFirstFriendsCheckInShowsTheTutorialUntilConfirmed` calls plain `SignUp()`. It then expects the friends page to read FRIENDS, Blake Chen, Casey Morgan, Dana Patel, REMOVED FRIENDS, Emery Brooks. No address book is involved, so the friendships must come from somewhere that gives every new account the same list, including one friend already removed. `HomeUploadsTheAddressBookContactsThatHaveAPhone` checks only that contacts with a phone are uploaded with normalized numbers. It says nothing about friends, so nothing pins down how contacts and friends relate.

The product rule I want is that friends follow from the address book. The friend-matching code lives elsewhere and still needs to produce this behaviour. In this file, the tests have to stop relying on the canned friends and state the rule instead. That means each friends test needs to sign up on a device whose address book I control.

The upload test already does this by hand. It writes a JSON book into a fresh data dir, points `HOTSPOT_CONTACTS_FILE` at it, and resets `ContactListViewModel.HasInitialized` so the book is read again as in a fresh process. It clears the variable in a finally block. Copying that into the friends test would duplicate the reflection trick. Instead I'm moving it into a `TestApp` helper, `SignUpWithAddressBook(json, promo)`, that does exactly what `SignUp` does with that book in place. Both social tests call it, and the home test can pass its promo code through the same helper.

For the friends test, the book holds Blake, Casey and Dana, who are probably seeded app users on 415-555-0102 to 0104. It also holds Nora Quinn on 415-555-0999, who is not a user. The page should then list only FRIENDS and the three names, with no REMOVED FRIENDS section and no Emery Brooks, because nothing has been removed yet. Nora tests the negative case: a contact who doesn't use the app must not become a friend. After toggling Casey, the expected order is Blake, Dana, REMOVED FRIENDS, Casey. The `RemovedFriends` check for id 3 stays, and that id is probably Casey's.

The upload test keeps its numbers, which are normalized to ten digits such as 4155550177. The same normalization matters for matching, because the book may write a number as "415-555-0102" or "(415) 555-0999". None of Nora, Omar or "No Phone" is an app user, so I'm adding `Assert.Empty(UserOf(phone).Friends)`. That pins down that uploading contacts alone creates no friendships. The old per-test try/finally around the environment variable becomes the helper's job.

Other tests that depended on the canned friends also need to change. The home list's "FRIENDS GOING" for the featured event now requires Blake and Casey in the book. There the app probably only knows the new friends after starting again, so that test calls `Start(dataDir)` after the sign-up. Other tests that assume Emery Brooks or ready-made friends still need a look.